When a stock verification is saved, the user is told the grand total is being recalculated from the verified entries. The saved totals (gross, net and purity weight, and amount) still come from the on-screen total fields, which can include items that were not ticked as verified. The saved totals should cover only the verified items. Also, saving with the entry date or status date left empty should not fail; it should store no date.

Today, filling the LnVerifyMast row copies TotGWt, TotNWt, TotAmount and TotPuritWt straight from the currency controls. Those controls are probably totals over every loaded item, not only the verified ones. So the message shown just before ("Recalculating the Grand Total") does not match what gets stored. I want each total worked out from the LnVerifyDet table at the point of saving. A DataTable.Compute SUM over GrossWt, NetWt, Amount and PuritWt with the filter "IsVerified = 1" does this directly. I prefer it to changing how the form fills the controls, because the controls serve display and may be recalculated differently elsewhere. Those four columns are not in the dataset's LnVerifyDet definition. They are the display columns the form adds, so I still need to check that the form adds them before saving; otherwise Compute throws. If no item is verified, Compute returns DBNull. That is acceptable for the money columns and means no total.

Second, dtEditorDt.Value.ToString() and dtStatusDt.Value.ToString() throw when a date editor is empty. I now store DBNull.Value in that case and only call CleanDate when there is a value. A test should save a verification with a mix of verified and unverified items and check that the stored totals equal the sums of the verified rows only. It should also cover saving with no verified items and saving with either date left blank.